DataManager.SaveTo is fire-and-forget, so nothing can wait for a save to finish or see it fail. The test reads data.dat right after saving and may read a half-written file. The save-prompt caller cannot tell whether the save worked. Saving should be awaitable, and a write error such as a locked file should reach the caller.

SaveTo is declared async void. It awaits CreateFileAsync with ReplaceExisting and then writes the collection. Callers get control back at the first await, so the test's File.ReadAllBytes runs while the write may still be in flight. An exception thrown inside an async void method goes to the synchronization context rather than to the caller, so an IOException from a locked data.dat can never be caught or asserted. The fix is to return Task, and every call site has to await it. The save prompt becomes await DataManager.SaveTo(datas). Other callers in the project probably need the same treatment, and I still need to look for them.

I keep the method async and do not make it synchronous. LoadFrom is already awaited, and the storage APIs are async anyway. In the test I await both saves before reading the bytes back. That lets the existing 8-byte header check and the full round-trip comparison run against a finished file. I also add a case that holds the file open with File.OpenRead and asserts with Assert.ThrowsAsync<IOException> that SaveTo fails. This pins down that errors now reach the caller.